When the existence check asks the authentication service whether something exists and gets back 404 Not Found, the call throws instead of returning false. A missing entry is an ordinary answer. The check should report "not found" for it, not fail the caller.

Right now the method wraps a FedRequestMessage to OnlineService.Authentication and awaits this.Federation.SendRequest. It then sets found only when the response status is OK. The comment already treats any non-OK status as "not found", but that only covers errors SendRequest doesn't throw. A 404 probably arrives as an OnlineRequestFailedException carrying the response, so it escapes the method entirely. That turns the most common negative answer into a failure.

I'll catch OnlineRequestFailedException with a filter on e.Response?.StatusCode being NotFound and set found to false. I won't catch every failure, because server errors, auth problems or cancellation from cts should still surface rather than be hidden as "doesn't exist". The null-conditional handles an exception with no response, which then propagates. Tests should pin three cases: a 404 exception gives false, a different status in the exception still throws, and an OK response gives true.